When I search a matter by its exact name and press Enter after having already picked another matter and one of its contracts, the file list still shows the first matter's contract files. The result looks valid but is wrong. Typing an exact name should behave as if I had picked that matter from the list. Also, changing the document type should not keep the old subtype filter.

In the search box's KeyUp handler, an exact match against the _matterList Hashtable key sets _selectedMatterLabel and _selectedMatterGuid and enables cmbFileList. It never moves cbMatterList's selection, though. So the selection-change path that reloads the matter's contracts does not run. cmbContractList keeps the earlier matter's contracts, with SA-100 still picked, and cmbFileList_Enter lists that contract's files. The simplest fix is to set cbMatterList.SelectedItem to the typed text, so an exact match goes through the same path as a pick. That assumes the combo's items are the same trimmed display strings used as keys, and that the selection handler clears the contract. I still need to check both. Setting the same fields again afterwards does no harm.

While I'm in this file I'll make three small fixes. The doc-type handler should reset _selectedDocSubType and hide lblSubtype and cbDocSubTypeList before it reloads, so a stale subtype can't survive a type switch. The Graphics object used to size the dropdown width should be disposed, and so should the MatterDetail dialog after ShowDialog. The test should search a year, pick a matter and a contract, type another matter's full name, then check that no messages appeared and that cmbFileList lists that matter's file and not the old contract's file.